The grid has two faults, and its tests miss both. When ColumnCount or RowCount shrinks, a cell in the last column or row that goes away is kept. Growing the grid again brings back stale data. A column's header text is also tested against the wrong index, so it is not reliably drawn in the header row above its own column. Cells in lost columns and rows should go with them. Column header text should appear above its column and row header text beside its row. The grid tests should pin down both.

The grid test today checks that cells and headers paint in their colours and that dragging an edge resizes. Nothing in it shrinks the grid while cells sit at its far edge, and nothing sets header text. So it cannot catch either fault. The cleanup in OBMETROGrid keeps a cell while its Column is not greater than maxCol, and does the same for Row against maxRow. A cell whose index equals the new count is outside the grid but is kept. The header painting takes a column's HeaderText when colNumber is within _colHeader. That test is on the column index, not on whether the cell is in a header row.

Both fixes belong in OBMETROGrid. The cleanup needs to drop cells at an index of maxCol or maxRow or above. Header text for a column should be chosen when rowNumber is within _rowHeader. In this test file I pin that behaviour down. The test sets cells at (3,1) and (1,2) and changes the counts, with RowCount going down to 2. Then it grows back to four columns and three rows. Both cells must come back null, and A1 at (1,1) must survive, so the cleanup does not over-delete.

For the headers I give the grid a HeaderTextColor of blue, set column 2's HeaderText to "Name" and row 2's to "Two", then paint. Cells look to be 50 pixels wide and 20 tall, since column 2 starts at x 100 and row 2 at y 40. So I look for strongly blue pixels in the rectangle above column 2, which is (100,0,50,20), and beside row 2, which is (0,40,50,20). The region above column 1 should have none. That negative check catches text landing in the wrong header cell. The colour threshold, blue above 200 and red below 80, keeps the gray header fill from counting.

One drag assertion needs care. The "plain cell is no edge" drag now ends at x 180 rather than 100. Dragging to 100 ends on a column boundary, so the end point is ambiguous, even though it starts inside column 2. Keeping the whole move inside plain cells makes the test say what its comment says. The earlier assertions on the minimum-width drag stay as they are.

The scroll-grid registry test gets two small changes. The key is now built without the backslash before the GUID, so the test key is no longer nested under a shared OBMETROTests key. I leave the rest of that test's registry handling as it is. The restored grid now uses the designer's default column count instead of setting ColumnCount to 3. Restoring must then work on a freshly built control with its own defaults. That default should be 5 columns, which still needs a check in the constructor. The example form that wrote headers with SetCell in row 0 should set each column's HeaderText, since that is now what paints.

The test should leave no doubt about four things. Cells at exactly the old boundary index are removed. In-range cells survive a shrink and regrow. Header text lands in the header row above its own column and in the header column beside its own row, and nowhere else. Setting RowCount to 0 still throws OBMETROException.